The mission HUD tests only cover a HUD that comes up with the soldier already standing in the level. In the real game the squad is often still hidden aboard the landing chopper when the HUD starts, and a squad can also land carrying no grenades at all. Neither case is checked. We want tests showing that the HUD waits without throwing while the soldier is inactive and shows his primary ammo once he steps out. We also want a test showing that a squad landing with zero grenades is offered the gold refill button right away.

Today the HUD test helper, CreateHud, builds the mission scene, the old HUD prefab layout, the map and the soldier with guns, score and grenades. It always leaves the soldier active before the Hud component is created. Because of that, every HUD test starts from a landed soldier, and the state where the HUD's early updates run with no active soldier to read is never exercised. That is the state the landing chopper produces. If the HUD looks up the soldier or his PlayerGunManager during startup and caches a null, or throws on it, nothing in the tests would catch it.

I don't want to build a separate chopper scene. I'll give CreateHud an optional squadAboard flag that defaults to false, so existing callers are unaffected. When the flag is set, the helper sets soldier.gameObject.active to false just before the Hud is created, which stands in for the squad being hidden aboard the chopper. The flag is all the helper needs, and the comment above it should say that the soldier is kept hidden when it is set.

The new test creates the HUD with the squad aboard and runs half a second. It asserts that nothing starting with "Exception" is logged, which is the "waits quietly" part. Then it activates the soldier, runs a short moment more, and compares the PrimaryAmmo SpriteText under Hud/HudText with the gun manager's primary ammo and primary spare ammo joined by a slash. The important part is that the text reflects the soldier who appeared later. A label that was filled once at startup, or never filled, would fail this. If the HUD code currently caches the soldier only at start, this test will expose it, and the HUD code will then need a look.

The grenade case is a separate path through GrenadeWidget. I'll use CreateMissionScene with a customisation that attaches a LocalGrenadeLauncher with its ammo set to 0. I'll also create CalbemexParams, probably needed for the refill cost, and a widget with an AmmoLabel and a GoldButton that has a Cost label. After a short run, the GoldButton should be active. The edge case is the very first update with an empty launcher: if the widget only shows the button when ammo drops to zero, a squad that starts at zero would never see it. The assertion message says the button stays hidden so a failure reads clearly. This test also checks for logged exceptions.

I'll only add the tests and the optional parameter. The existing HealthPack test keeps its exception check right before the new test.